Several screen test classes each carry their own copy of the same plumbing. There is the login through the login screen up to HomeScene, the reflection that reads a private field up the class chain, the check that the game logged no exceptions, the frame runner, and hiding the scene-change overlay. The copies have already drifted: one clears the event handlers before logging in and another does not. I want that plumbing kept in the shared test helpers so every screen test starts from the same login and the same checks, and the test classes keep only what is particular to them.

Today this class logs in with its own private LogIn. It calls TestGame.Begin, clears Game.Instance.handler, sets HomeScene.m_ShowLookBackEvent to false, loads LoginScene, sets the scene field to modeGame=NORMAL, and drives a ScriptedPlayer for player1 until HomeScene is active. Then it waits until GGHttpRequest is no longer loading. It also has its own GetField, which walks base types until it finds the named instance field, and a NoExceptions that fails with the log from the first "Exception: " onward. The screen-pieces class and the war and battleground class each hold near-identical copies. The war class's AtHome takes username, password and target scene, skips the handler clear, and wraps RunUntil in a Runs helper that prints the tail of the log on time-out.

The cause is plain copy-and-paste. The cost is that the copies disagree in small ways nobody chose. I am putting the login, the field reader, NoExceptions, RunFrames, an asserting Until and the overlay hiding into TestGame. Each class then pulls them in with `using static Tests.TestGame` and stops needing System.Reflection. Resetting m_ShowLookBackEvent moves into Begin, so every test gets it whether or not it logs in.

A base class for the test classes would also remove the copies. But TestGame already holds Begin, RunUntil and Log, and a static import keeps call sites short without tying the test classes into a hierarchy. I reuse the existing name Field, which the war class already has, rather than GetField. That way one name reads the same in every file.

The shared login has to take username, password and scene so AtHome can forward them. It needs defaults of player1, secret1 and HomeScene so a bare LogIn() call works here. Because of the static import, a local method also named LogIn with no parameters would hide the imported one, and its call to LogIn() would recurse into itself. So the local wrapper becomes LogInToHome. It keeps only what this class adds: waiting for the home's first requests to be answered. The screen-pieces wrapper additionally runs two frames first. I keep that difference, because it belongs to those tests and not to the login. Whether the shared login clears Game.Instance.handler still needs a look. This class relied on it, because Begin forgets old objects without their OnDestroy, so dropping the clear could leave stale listeners behind.

TextOf stays local but reads through Field. The repeated lookup of netControl's m_AnimLoadingScene, which deactivates its game object before a scene change, becomes one HideSceneChangeOverlay call in both places. The field walk keeps its old behaviour, including failing hard when the name is missing from the whole chain. That is what the tests want, since a typo should stop the test. NoExceptions keeps its message: when no "Exception: " is in the log, Math.Max clamps the start to zero and the whole log is shown.

No new tests are needed. The point is that the existing ones still pass unchanged in what they assert. In particular, the identification popup texts and reset buttons, the catalogue round trip from the hero popup, the forge slot costs and cooldowns, and the clan members ordering should still be checked. The war tests must also still reach their scene with the level set after login. I also need to make sure the other files with copies are switched the same way, so no second definition lingers beside the imported one.